The mobile test harness always starts the API with its built-in seed data, so a test cannot set up a case the default data lacks, such as a stock shortage or an unusual setup. Screen checks are also clumsy: a bare assert on the screen text fails without showing what was on screen. Warehouse-flow tests need both: tailored seed data per test, and readable failures.

Today `Session`'s constructor creates the temporary home, sets HOME and XDG_DATA_HOME, and calls `MiveniaApi.Program.Create` with only the `--urls` arguments, so the server always loads its default seed. I want tests to change the seed's text before the server reads it. So the constructor takes an optional function from string to string. When it is given, I read the `seed.json` that ships next to the test binaries (under `AppContext.BaseDirectory`), pass its text through the function, write the result into the session's own home, and hand that path to `Program.Create` as a second argument. When the function is null, the path stays null and the server probably falls back to its normal seed, so existing callers like `new Session()` keep working unchanged. `Program.Create` still needs to accept the extra parameter. Writing into `_home` keeps each session's edits separate.

I also need a `Sees` helper that takes several texts and asserts that `Screen` contains each one. The failure message includes the whole screen, so a failing warehouse step shows what the phone really displayed. Tests should pin down that a changed seed really reaches the server, and that the default path behaves exactly as before.